The test classes each carry their own private helper that starts a phone once and then edits the save so the player is past some tutorial scenarios. The space tests have one version, and the tutorial and popup tests each have a slightly different copy. The copies have already drifted in signature. I want one shared way to get such a player, usable from any test class, that defaults to a player past all the tutorials with no save edits. That keeps the tests short and consistent, and stops the next test class from adding yet another copy.

Right now each test class builds its own starting player. In the space tests, the private static Player takes an optional Action<JObject>. It creates a Phone, runs it once so a save exists, then calls EditSave, where it invokes Phone.PassTutorials(save) with no count and applies the edit if one is given. The tutorial and popup tests have a two-argument version that takes the number of passed tutorials plus an edit that is not optional. That is why calls like Player(6, save => { }) and Player(3, save => { }) turn up with an empty lambda just to fill the slot. The bodies are nearly identical. Only the defaults differ.

The cause is that the helper lives in the wrong place. Phone already holds the static save helpers, such as PassTutorials, Items, Collect and PutShuttle, so a "fresh player past N tutorials with these edits" builder belongs next to them. I'll add a public static Player on Phone with passedTutorials defaulting to 6 and edit defaulting to null. It will call PassTutorials(save, passedTutorials) and then edit?.Invoke(save). The count comes first because the tutorial tests pass it positionally, for example Phone.Player(2, ...). The edit comes second and is optional. Callers that only edit the save can name it with edit:. Callers that want a plain player can write Phone.Player().

I considered keeping a thin private wrapper in each class that forwards to Phone. That would keep the call sites untouched, but it leaves three forwarding shims doing nothing. I also considered a single-parameter helper with the tutorial count folded into the edit lambda. That would make the tutorial tests noisier, since they, with one popup test, are the only callers that vary the count. The optional-parameter form covers every existing call without extra plumbing.

The edge case I need to verify is the space tests. They currently call PassTutorials(save) with whatever its own default count is, and after the change they will go through Phone.Player, which passes 6 explicitly. The popup tests already passed 6 to mean "all tutorials done", and there are six scenarios, so PassTutorials' default is probably 6 as well. I'll confirm that before relying on it. If it differs, the space tests would start from a different state and the tutorial overlay could interfere with taps and drags. I also need to keep the order inside EditSave the same: PassTutorials runs first, then the caller's edit, so an edit can still override tutorial-related fields.

In the space test class, the private Player goes away. Calls with an edit become Phone.Player(edit: ...), and bare calls become Phone.Player(). The same happens in the popup tests: the Player(6, ...) calls drop the 6 and use edit:, and Player(6, save => { }) becomes Phone.Player(). The tutorial tests keep the count positionally, and Player(3, save => { }) becomes Phone.Player(3). Phone will need the JObject and Action types in scope for the new signature, which probably means a using for the JSON library and for System.

No new test is needed, because this is pure test plumbing. The existing suite pins the behaviour, since every one of these tests depends on the starting state. If AShuttleMovesOnlyOntoAnEmptyBoughtCell, OnlyAShuttleFlownByAPilot..., MergingEqualShuttles..., the tutorial scenario tests and the popup tests all still pass, the shared helper reproduces what the copies did. What matters most is that the default-count path gives the space tests the same fully-tutored player as before.